Downloading a whole-machine template has two gaps. A second download request can start while the first one is still waiting for the startup MCU read or waiting in a confirmation dialog, because nothing marks a download as pending during that period. Also, if a download fails after the host took configuration mode itself, the machine can be left in configuration mode. The wanted outcome is that a download counts as in progress from the moment it starts waiting, every early exit clears that state, and a failed download that entered configuration mode leaves it again.

Right now the handler waits up to 30 seconds, polling every 100 ms, for `_startupMcuLoadInProgress` to clear. It then checks the busy, connection and permission states and shows a Yes/No confirmation before it decides whether it must take configuration mode (`enterBackendConfigMode = !HostOwnsConfigurationMode()`). Across all of that, nothing says a template download is pending. Other code that probably reads `_templateDownloadInProgress` can therefore treat the host as idle during the wait or while the dialog is open. That lets a second download or a conflicting operation start. I want the flag set right before the wait loop, not later where the real work begins, because the wait and the dialog are exactly where the overlap happens. I still need to check where the flag is cleared on the success path and in `finally`, so I don't leave it set twice or never clear it.

Setting the flag early means every early `return` now has to clear it. Those are the busy or firmware-update message, the disconnected MCU, the missing `MACHINE.CONFIGURE` permission, and declining the confirmation. I could wrap the whole thing in one try/finally, but the existing structure already has its own try around the download, and I would rather not restructure it. So each exit resets the flag explicitly, and the confirmation's single-line return gets a braced block.

In the failure catch, the code currently awaits `_mcuSaveCompletion` and then reports the error. It never gives back configuration mode that the download took for itself. I add a call to `TryExitOwnedConfigurationMode` after the save wait, but only when `enterBackendConfigMode` was true and the host still owns the mode. That way a session the user started in configuration mode stays that way. The exit result is ignored because the error message is already being shown. Tests should cover four things: the flag is true during the wait and false after each early exit, declining the dialog clears it, a failed owned download exits configuration mode, and a failed non-owned download does not.